The ControlsEx control that lists priorities (Low, High, Panic) and event modes (On Exit, On Entrance, On Both, Monitoring, Hysteresis, On Change) reaches its text through a bare `Resources` name. With the new panels and shared I/O code coming in, that lookup may no longer bind reliably to the project's string resources. The control should keep building and showing the same localized names. It should also keep the high-level/low-level warning, so the panel tests can cover it alongside the other panels.

Right now this control builds two static tables, `Priorities` and `Events`, as byte-to-string pairs taken from `Resources`. Its validation branch for `LowLevel` and `HighLevel` returns `Resources.HighLevelLowLevelWarning` when `HighLevel < LowLevel` and null otherwise. Every one of those lookups uses the simple name `Resources`, so the result depends on which usings and which types named `Resources` are in scope for `FM10XXConfigurator.Configuration.ControlsEx`.

The new files bring in `FM10XXConfigurator.Configuration.Properties` with a using directive and then write `Resources.X`. I could add the same directive here. But if another `Resources` type or namespace is also visible in this file, that would probably create an ambiguity or bind to the wrong type. I'd rather write `Properties.Resources`. Inside this namespace, `Properties` resolves through the enclosing `FM10XXConfigurator.Configuration` namespace to the `FM10XXConfigurator.Configuration.Properties` namespace that holds the project's resource class, whatever usings the file carries. This is only a change in how the name is resolved. The byte keys, the order of entries and the comparison stay exactly as they are.

The tables are static readonly initializers, so a resource that fails to bind would break the whole type and not just one entry. Making sure it compiles is the real guard. I still need to check the other ControlsEx files for bare `Resources` uses that have the same problem. A test should show that the control renders all three priority and six event strings. It should also check that the warning comes back only when `HighLevel < LowLevel`, and that equal levels give null.